When the player dies and respawns at a checkpoint, and when the crate breaks open to reveal Bubs, the game sends messages to hide and show the player, but nothing on the player answers them. The player never actually disappears or reappears, and the engine logs "no receiver" errors. The player should be invisible while dying and respawning, then visible again once respawn finishes. Bubs should become visible when the crate breaks. This matters because these are visible story and gameplay moments, and the error spam hides real problems.

SpawnPoint and BreakOnGround both send HidePlayer and ShowPlayer by message. Nothing in the real game implements those methods. The only thing that implements either is the Probe in the world-object tests, which has no HidePlayer and counts ShowPlayer calls in a `shown` field. So the BreakOnGround test passes against a stub and proves nothing about what the player looks like. In the respawn flow the messages probably go nowhere and produce "no receiver" errors.

I plan a small component, PlayerVisibility, that sits on the player. It answers HidePlayer and ShowPlayer by switching every Renderer in GetComponentsInChildren on or off. I am choosing renderers over deactivating the GameObject because deactivating would stop the player's own scripts and physics, and possibly the coroutines driving the respawn. Including children covers a model nested under the root. One edge case is that GetComponentsInChildren skips inactive children by default, which I think is acceptable here. The BreakOnGround `bubs` field now receives a PlayerVisibility, so its declared type still needs a check to confirm that assignment compiles.

In the BreakOnGround test I drop `shown` and ShowPlayer from Probe, so it only counts fan hits. bubs becomes a real PlayerVisibility carrying a MeshRenderer that starts disabled. After the crate reaches the breaker, the assertion is that this renderer is enabled, which replaces `bubs.shown == 1`.

The trigger test attaches the component to the player and puts a child MeshRenderer named "look" under it. I wrap the death and respawn sequence in an Errors capture. The test first checks the existing death and spawn positions. After the extra 0.3 seconds it checks that `look` is disabled, then runs another 1.5 seconds and checks that it is enabled again. It also asserts that the captured errors do not contain "no receiver", which pins down that the messages now land somewhere. Errors also replaces the hand-rolled Console.Error redirection in the cheat test, so both tests capture errors the same way.